Several identifiers in the widget code are misspelled. The first-run timer flag, the popup's "keep visible on mouse over" property, and the elapsed-seconds variable in the download progress handler all have typos. Since the property is public, callers and tests have to use the misspelled name. The names should be spelled correctly everywhere they appear, and behaviour should stay exactly as it is.

In the widget form, the private flag `_TimerFristRun` marks the first tick of the push checker. On that tick, `OnTimerPushChecker` resets `_Timer_PushPopup.Interval` to the configured minutes minus 10 seconds and then clears the flag. I rename it to `_TimerFirstRun`. It is private, so the declaration, the check and the assignment cover it.

The wider rename is the public `KeepVisibleOnMousOver` auto-property on `TaskbarNotifier`, which becomes `KeepVisibleOnMouseOver`. Its references also have to change: the state check in the Visible case, the assignment where the form sets up `_PushPopupTaskbarNotifier`, and the test that sets it before `Show`. Keeping the old name as an obsolete alias would also work, but the type is internal to this project. I'd rather rename outright and let the compiler catch any stray use, though it is probably worth a search across the solution for other callers. I also fix the local `elaspedSeconds` in the updater's download progress handler while I'm there.

None of the logic changes. The existing test covers the property under its new name and should pass unchanged.